The generated protobuf serializers for the server messages (the relation RZ messages, the game ZC packets and others) do not build against the ProtoBuf library this project uses. Every integer and enum field header is written with `WireType.Varint`, and the library's `WireType` enum probably names that member differently. Until the serializers compile, none of these messages can be sent. The fix should make them build while leaving the bytes on the wire exactly as they are today, so peers and stored data keep working.

Each Write method follows the same pattern for every int field: it writes a field header with `global::ProtoBuf.WireType.Varint`, then calls `ProtoWriter.WriteInt32`. That holds for `MSG_ZR_GET_TURNTABLE_HISTORY`, `MSG_ZR_HAS_NEW_HEART`, `MSG_ZR_JOIN_FAMILY`, `MSG_ZR_KICK_FAMILY_MEMBER` and the rest in this file. The game-side packets use it for their int fields, for the enum RESULT and ActivityType headers, and for repeated ints written unpacked with one header per element. The compile failure comes from the name alone. The ProtoBuf assembly the project references probably spells the varint member `Variant`, so every one of these references fails, and because they are spread across many files the whole serializer set fails with them.

I want a fix that changes nothing on the wire. Both spellings mean wire type 0, so the header bytes stay the same after the rename. The comments stay true: field 1 with the varint wire type gives 0x08, and field 2 gives 0x10. The other facts also still hold. Int32 uses plain varint, not zigzag, so 300 takes two bytes (0xAC 0x02) and -1 takes ten. Known fields are always written, even when zero. `AppendExtensionData` still runs last, so unknown fields kept from an earlier read pass through.

The code itself points to a few ways out. I could cast `(WireType)0` at each call, but that hides the meaning the comments rely on. I could add a local constant or alias named `Varint`, but that adds an indirection the rest of the project does not use. I could upgrade the ProtoBuf dependency, but that reaches far beyond a naming mismatch and could change how reading and writing behave. Using the member name the referenced library actually exposes is the smallest change and keeps the code readable. It is also a mechanical replacement I can apply the same way everywhere.

There are some edge cases to check. The reader side compares `source.WireType` against `WireType.String` and probably other members. Any reader branch that names `Varint` needs the same rename, or it still fails to build. I also need to make sure I only touch the varint member. String, length-delimited and fixed-width headers must keep their current wire types, and I must not mix them up while doing a broad replace. The enum writers pick a wire number per case in a switch. Those numbers must stay in step with the readers, and a pure rename leaves them alone.

The rename also has to reach the other serializer files: the ZC HP/EP packets, the acquisition-task, activity-reward and bonus-treasure packets, the JJC challenge packets, and any further files with the same pattern. I will search the whole project for `WireType.Varint` so none are left behind. A single leftover still breaks the build.

Tests should pin down the exact bytes, not just a successful round trip. For a message like `MSG_ZR_JjcChallengtTime`, the test should check the 0x08, 0x10 and 0x18 headers and that zeros are still emitted. It should check that 300 encodes as 0xAC 0x02 and that a negative int takes ten bytes. It should check that an empty string still appears as field 4 with length 0 while null is omitted. A repeated int list such as Ids should produce one header per element. A message with extension data should round-trip with the unknown fields kept after the known ones.